The game test driver duplicates the same step sequences across several tests. Cutting the deck (start the turn, end it, wait for SayTricks) is repeated in many tests. The trump-choosing helper also stops before the trump is picked, so every caller repeats the click and the wait. Consolidate this so tests stay short and consistent.

Right now ToTrump in the driver deals, starts the turn, clicks click_turn_end and waits for the SayTricks phase. It then has the chooser say 0, the next player pass, the third say 5, and waits until SayTrump with the turn back on the chooser. Every caller then repeats TurnStart and a click_trumps click with a color, and Job07 adds a wait for PlayCards. Job08 and Job09 skip that wait. The cut sequence is also copied verbatim into the cut test and Job06.

I'll pull the cut steps into a public Cut method that both ToTrump and the tests can call. ToTrump will take the trump color and finish by choosing it and waiting for PlayCards, so callers start from a consistent state. I'm making ToTrump internal, since its parameter is Card.Types. The tests then need updating. Job07 should still check trumpColor is Herz and the doubled multiplicator. Job08 and Job09 pass Laub. While I'm there, I'll use a List import instead of the fully qualified generic name.